The block-insertion code copies `strInsertBlockName` into a local, `strBlockName`, that does nothing but forward it to `PPUtils.insertBlockIntoDwg`. This alias adds noise to an already long routine. It should go, with behaviour unchanged, as part of a broader cleanup of similar pass-through locals.

Inside the transaction, the code opens the BlockTable for write. It then assigns `strInsertBlockName` to `strBlockName` and passes that local to `PPUtils.insertBlockIntoDwg` along with `dwgToBeInserted`, `false`, and refs to `accBlkTbl` and `curDb`. Only the block name is copied, and it goes in by value. The string is immutable, and the local is never reassigned between the copy and the call. So passing `strInsertBlockName` directly is equivalent.

The same kind of alias appears elsewhere and goes the same way. Examples include `att2` in the attribute loops, `mAtt` and `mstring` in the foreach bodies, and the temporaries in `IsUrl` and `ModelerFlavor`. Before removing `strBlockName`, I should confirm it isn't used later in this method, for example when looking up the block by name after insertion. If it is, those uses should switch to `strInsertBlockName`. There is no new behaviour to test. An existing insertion run should still produce a block of the same name, referenced by `idNew`, in model space.